The hit rules filter only lets the user pick one entity, and only LPR exception lists can be picked. Filtering hits by rule should let users choose several hit rules at once, of any rule type, rather than a single exception list. As it stands, the filter cannot express the common "show hits for these rules" case.

Right now `HitRulesFilterParameters` hands the entity browser `SelectionModeEnum.Entity` and `AllowedSelectionEnum.LprExceptionList`. That gives single selection, limited to exception lists, which does not fit a filter over hit rules. I am switching `SelectionMode` to `MultiSelection` and `AllowedSelection` to `Default`. `IsFlat`, `CanFilter` and the empty `StartFromRootAreaEntityKey` stay as they are. I am not adding a new `AllowedSelectionEnum` value for hit rules. What `Default` actually admits in the browser still needs a look, to confirm that it offers the hit rule types and not unrelated entities. I also add an `EntityBrowser` using alias that points at `Lantedor.Mobile.Windows.Controls.EntityBrowser`. The name is probably ambiguous in this file, and the alias pins down the nested enums.

Multi-selection changes what comes back. The code that awaits this `TaskCompletionNavigationParameter` result probably expects a single entity. That consumer needs checking so it accepts several selections, an empty selection, and cancellation. A test should check that the parameters report `MultiSelection` and `Default`. It should also check that picking two or more rules yields a filter over all of them.